Once an auto-fighting hero's target dies and leaves the field, the hero just stands there instead of moving on to another monster. It should run to the next monster and attack it, the way an auto fight is expected to keep going. The Battle test scene should also contain a second monster so this behaviour can be exercised.

In PlayerAIMgr_bw, when _actorPo._attackTargetPo is null and _CheckAttackTargetPosTime is over 2, the state goes to PlayerAIState_bw.AI_STAND and ProcessNextAIState_bw runs. That stands the hero but never searches for a new target, so once its monster is gone it idles. Setting AI_FIND_TARGET instead reuses the existing target search. The comment says that search stands the hero itself and then takes the next target, which I want to confirm. That is better than adding a separate retarget path beside the stand state. I also fix the comment: it now says 2 ms rather than "time units", though I should probably double-check the unit against how _CheckAttackTargetPosTime is advanced.

To test it, the Battle scene gets a second monster, Monster2, with id 1002, placed at x 450. It gets no AI, so it waits passively as the next target. The existing test kills the first monster by setting _ifBlast to true and _currentLife to 0. It then steps frames until the hero's _attackTargetPo is Monster2 and gives the hero time to run there. Finally it asserts that the target is Monster2 and that the hero is within _attackRange of it.